Under Mono on Linux, creating the CryXml output folder from a Windows-style path with backslashes makes one oddly named folder instead of a real directory. Files then written into that path fail or land in the wrong place. The folder should be created with the platform's own separator.

CreateDirectory checks Directory.Exists(CryXmlPath) and, if that is false, calls System.IO.Directory.CreateDirectory(CryXmlPath). It returns True when the folder exists or was made. On failure it shows the message and returns False. CryXmlPath probably holds backslashes. On Windows that is fine. Under Mono a backslash is an ordinary file-name character, so the code makes one folder whose name contains backslashes. That folder then stands in the way of the real path that the files are written into.

The narrowest fix is to replace "\"c with Path.DirectorySeparatorChar in both the existence check and the create call, so they agree about which folder is meant. I leave CryXmlPath itself unchanged, since other code reads it and may rely on its Windows form. Whether those writers also need the same conversion still needs a look. A test under Mono should check that a backslash path gives nested real directories and that a second call returns True without error.